Setting the profile pop-up's DoneAction from mod code to an ordinary C# callback does not give the game a usable native delegate. Plain managed delegates assigned there should reach the native field as real Il2Cpp actions that the game can invoke. Assigning null should still clear the field.

The DoneAction setter in ProfilePopUpInit passes value straight to IL2CPP.Il2CppObjectBaseToPtr and stores the result in the native field with il2cpp_gc_wbarrier_set_field. That only works when value is already an Il2Cpp object. A managed System.Action has no native counterpart, so the game probably gets nothing it can call. The fix is to wrap value with DelegateSupport.ConvertDelegate<Il2CppSystem.Action> before taking the pointer. I still keep the write barrier and the offset lookup through NativeFieldInfoPtr_DoneAction, so the collector keeps tracking the reference.

The other delegate setters have the same gap: RemappingPopUpInit, RemappingPopUp, ReferenceWidthResizer, TwitchChannelPopUp, PopUpInit, ReplayModePopUppInit, and the BackAction and CloseAction setters. The PopUpToggleInit Action setter needs Il2CppSystem.Action<bool> as its target type. The existing comment says null clears the field, so I need to check that ConvertDelegate returns null for a null input. Whether the getters need a matching change still needs a look. A test should assign a lambda, trigger the pop-up's done path and see the lambda run, then assign null and read null back.